On the magatama equip screen, the rarity shown for an equipped magatama in a slot is not refreshed when the slot's contents change. After a refresh it can keep showing the old rarity. Each refresh should show the current magatama's rarity, with exactly one rarity view per slot and no duplicates.

Right now, when bd and series are both non-null, the refresh loads the icon and then creates a rarity view under maga_rare[i], but only if equipMagaRarity[i] is still null. Once a view exists for a slot, later refreshes skip it. If a different magatama is equipped in that slot, or bd.rarity changes, the old view stays and shows the wrong rarity. The null guard was there to stop duplicate views from stacking up. It does that by never rebuilding.

I'll clear maga_rare[i] with ObjectUtil.destroyChildren and then always call Rarity.Create, storing the result in equipMagaRarity[i]. That keeps the one-view guarantee and uses the current rarity. I could reuse the existing view and update its value in place, but I don't know if Rarity has an update path, and rebuilding is simpler. The cost is that any other children under maga_rare[i] are destroyed too. I still need to check that nothing else is parented there. A test should equip one magatama, refresh, swap in one of a different rarity, refresh again, and then check that maga_rare[i] has a single child and it shows the new rarity.